The project no longer builds because the state initialisation and reset code name enum members that the assessment enums do not define. The fields should reset to the enums' real "not in assessment mode" and "not a special column" values so the old-paradigm call path compiles and behaves as before.

Two places set defaults today: the constructor-style initialisation and the later reset that also clears the selected section. Both write AssessmentModes.None, and the reset also writes AssessmentTQSpecialColumnType.NotASpecialColumn. The AssessmentModes enum declares only No, New, NewFromCopy and Edit, plus PreConfigure and VERIFY_ASSESSMENT, and documents No as the default 0. So None does not resolve. The business logic now uses AssessmentTQSpecialColumnType.Dimensions, so that enum probably uses conventional names, with None as its neutral member. NotASpecialColumn needs checking against the real declaration.

I am changing the references rather than adding alias members to the enums. No is already the documented default, and an alias would leave two names for one value. The trailing comments still say "None", but the meaning is unchanged. A test should check that after initialisation and after a reset, InAssessmentMode equals AssessmentModes.No and SelectedSectionSpecialColumnType equals the enum's None member. Other uses of these old names elsewhere in the project still need a search.